Cloning a poly-draw entity gives a copy whose points are the same objects as the original's. Moving or scaling the copy therefore also moves the original's points. The copy should be independent, and each point in it should keep its point type (for example LINETO).

Right now Clone on LORDERIAPolyDraw copies the entity fields and then assigns clone.ptList = this.ptList. Both entities end up holding one list with the same LORDERIAPointEx instances, so a transform such as SetNewPos on the copy mutates the original. The fix is to fill the clone's own ptList with a clone of each point. I'm assuming the new instance already starts with an empty list, which is probably true but worth a quick check. One catch is that LORDERIAPointEx.Clone drops PointType. If I only cloned the points, every LINETO and similar marker would be lost, so I set PointType from the source point after cloning. The other place that builds a LORDERIAPolyDraw clone the same way, in the VALDETIA namespace, needs the same fix.

A test should build a poly with a plain point and a LINETO point, then clone it and move the clone by (1,1). It should assert that the clone's first X changes while the original's stays at 0, and that the clone's second point is still LINETO.